Under Mono, the execute window of the profiler misbehaves. Two things go wrong. The runs list's comment column comes out hidden instead of wide. Filling the runs grid, and the units grid after a profile, fails at the first row added.

On Windows both grids already work. The runs list should show a visible, wide comment column, and both grids should fill and display their rows on Mono as they do there. Profiling and refreshing must work end to end on that runtime, and the automated UI tests run on it too.

When the runs table style is set up, the comment column's width is doubled from whatever value it has at that point. On Mono that value is still -1, because the column has no width of its own yet. Doubling it gives -2, and the column disappears. I'll fall back to the table style's PreferredColumnWidth whenever the width is negative, then double that. I'm checking for "less than zero" and not only for -1, so any negative placeholder is covered, and a real width is still doubled as before.

LoadRunsList clears dataMasterRun and adds rows from the reader while datagridRuns stays bound to it. On Mono the DataGrid fails on the first row added to a bound, empty table. Handling the failure per row would be fragile. Instead I'll set the grid's DataSource to Nothing before the Clear and bind it back to dataMasterRun after the reader is closed. The units grid has the same pattern around LoadUnits, so I'll unbind datagridUnits before calling it. I'll rebind it to dataMasterUnit in the Finally block, so the grid gets its source back even if loading throws partway. The runs path has no Finally, so if the reader fails there the grid stays unbound. That is worth a look.

Detail pages fill their own grid in a similar way. The rebinding for them belongs wherever their column is resized once the page is on the form. Tests should profile a block through the menu under Mono, then check three things: the comment column has a positive width, the runs list shows the new run, and the units grid is populated. They should also check that refreshing does not duplicate runs.